When the social main screen, the friend detail view, or the guild room is hidden and then shown again, a network error no longer brings up the error dialog. The user gets no feedback. Each screen should show the network error tip every time it is visible, not only the first time it opens.

In SocialMainGUI the handler is hooked onto AccountManager.returnTips in Start, but a comment there says it is removed in OnDisable. Start runs only once per object. So after the first disable and re-enable, ReturnTips is never attached again, and CheckNetwork tips go nowhere. SocialFriendDetail and GuildRoom have the same problem, since they also subscribe in Start. The fix is to subscribe in OnEnable, which pairs with the removal in OnDisable. Moving the removal to OnDestroy would also work, but then hidden screens would keep reacting to tips.

I should check that each OnDisable really does `-=` the handler. If one doesn't, subscribing in OnEnable would add a duplicate handler every time the screen is shown. SocialMainGUI's OnEnable already runs the loading coroutine and refreshes state, so the subscription fits there. The test should open each screen, toggle it inactive and then active, fire ActionReturnTips with CheckNetwork, and assert that an AlertBt1Dialog appears.